On the purchase-slip reconciliation grid screen, the code that picks the in-cell editor and sets the help text in lblSetumei still switches on an old column enumeration (E_COL1). The spread's field table is now built from a different field-id set. The two no longer agree, so clicking a cell may open the wrong editor, or none, and the status line may describe a different column. The editor choice and help messages should follow the same field identifiers that define the grid. This way 消込区分, 明細呼出 and each display column behave and explain themselves correctly.

Two places in the form ask GetSpdFldIdx which field sits at a row and column, then branch on the answer. The first is the editor setup for an editable cell. It shows btnEditor_Kesi with the cell text for the 消込区分 column, and btnEditor captioned 明細呼出 for the detail button. The second is the guidance routine, which fills lblSetumei with a sentence per column. Both compare intFld against E_COL1 members such as sub_kesiKbn, sub_MeisaiBtn and dsp_siireKin.

The field table in m_SpdInfo is built by the spread-info setup, which loops over fldId. Each entry gets its Retu, style and new-row value, from KESI_KBN at column 0 and YOBIDASI_BTN at column 1 through DEN_KIN, KON_KESI_KIN, KESI_RUI, SIME_YMD, DEN_YMD, DEN_NO, HTU_NO and the rest. GetSpdFldIdx probably returns indices in that numbering. Comparing them with E_COL1 only works if the two enums happen to line up, and I shouldn't rely on that. The fix is to use the same enumeration on both sides, so I'll switch each Case label to its fldId counterpart. The help texts tell me which one is which: 伝票金額計 is DEN_KIN, 今回消込額 is KON_KESI_KIN, 消込累計 is KESI_RUI, 支払締切日 is SIME_YMD, 仕入日 is DEN_YMD, 伝票No is DEN_NO, 発注No is HTU_NO, 仕入先略名 is SIRSK_RM, 担当略名 is TAN_RM. I'll keep the message strings as they are.

I'm not going to keep E_COL1 and map it onto fldId. Keeping two parallel column lists is what caused the drift. One enum that drives both the table layout and the event handling can't fall out of step again.

GetSpdFldIdx also needs a fifth argument. I'll confirm its signature, but it is probably the tier (段) index of a multi-tier row. This grid is set up with DanSuu = 1, so passing 0 for the only tier should be right. Both call sites need it.

There is an edge case. The field array holds one slot past Count_Dsp for a hidden field, and that field has no Case in the guidance Select. If the lookup ever resolves to it, nothing is assigned to lblSetumei in that branch, which I think is acceptable for a hidden column. I should also check that nothing else in the form still uses E_COL1. A test should click each visible column and check that lblSetumei gets the matching sentence. It should also check that 消込区分 opens btnEditor_Kesi with the cell's current text, and that 明細呼出 opens btnEditor with that caption.